The helper class that splits .mes measurement files into parts and merges them back is named with a typo, "DateienKominierer" instead of "Kombinierer". Its name should be spelled correctly everywhere it is referenced, so it reads properly and is easy to find. Merging and splitting must keep working as before.

The class in the Merge namespace is declared as DateienKominierer. It is misspelled because the "b" of "Kombinierer" is missing. In this file, the loading path calls its DivideFiles to split a .mes file into a temp folder under ProgDataUserPath. The save path calls MergeFiles to fold the .f, .b and .set files into the .mes and then deletes the parts. I am renaming the class to DateienKombinierer. The compiled call sites then have to follow, or the build breaks. That makes them easy to catch.

The riskier reference is the test. It looks the type up by the string "Merge.DateienKominierer" through reflection. The compiler won't flag that string, so I update it by hand. The test is still useful as it stands. It merges parts with non-ASCII names, splits them back, and checks the names that come out. If it resolves the new type name and passes unchanged, the rename is confirmed. I still need to grep for any other string-based lookups of the old name.